The device list in the main window gives every column one of two widths: 190 for Device and Hostname, 115 for the rest. Now that the list also shows favorites and access level, the layout wastes space. Each column should get a width that suits its contents, so the list reads well in the 1100-wide window.

Today MainForm walks the Columns array and calls devices.Columns.Add with a width from a two-way test: "Device" or "Hostname" gets 190, anything else gets 115. That made sense for a few text columns. But Favorite is only a marker and wastes 115 pixels. Access holds short labels such as "No access", "View only", "Control" and "Unavailable", which the tests show coming from DeviceCatalogView.AccessText. Meanwhile the other text columns are a bit cramped. I'll replace the ternary with a switch expression keyed on the column name: Favorite 70, Device and Hostname 170, Access 90, and a default of 125. A per-column table would also work, but a switch keeps it inline next to the loop, and the names already drive the sorting code.

The names in the switch must match the real strings in Columns exactly. A misspelled name quietly falls back to 125 and nothing flags it. I still need to check the full Columns list so the total width fits the ClientSize width of 1100. This is a layout tweak, so no unit test really covers it. At most, a test could check that each named column gets its intended width.